The default country for address detection comes from the language the process runs in, not its region. A language code like "en" or "ja" is not a country code, so an en-US or ja-JP machine falls back to Germany. The default should follow the machine's actual country.

Today the static setup of `CountryHelper` passes `CultureInfo.CurrentCulture.TwoLetterISOLanguageName` to `TryGetCountryByName`. That is a language code, so it only finds the right country when the language and country codes happen to coincide. For en-US or ja-JP it misses and falls back to "Germany", with a warning that prints the language code as if it were a country. The fix is to ask `RegionInfo.CurrentRegion.TwoLetterISORegionName` instead. That gives the ISO country code the lookup is meant to match. I still need to check that `TryGetCountryByName` accepts two-letter codes and not only full names.

I'll keep the Germany fallback. The warning should print the region code, and the comments should say "country" where they now say "language". The `log.Info` after the fallback still dereferences `DefaultCountry` when both lookups fail, so that path needs a separate look. A test should run under a culture such as en-US and expect the United States as the default, not Germany. It should also check that an unknown region still falls back to Germany.